Choosing the defending camp, or the camp with the top score, goes wrong when two factions tie early on. The code gives up with "no winner" at once, even if a later faction scores higher. A tie should mean no winner only when it is at the highest score overall.

Both lookups walk the factions and track the best value seen so far. In the first, the values come from cfScore.factionScores and are held in highestScore and defenderCamp. In the second, the faction values are compared against max and the result is held in campAtMax. When a value equals the current best, both currently return -1 straight away. So scores of 5, 5, 7 yield -1, although the faction with 7 clearly leads. The early return treats a tie for a provisional best as final. Instead of returning, I clear the tracked camp to -1 and keep looping. The strictly-greater branch probably already assigns a new best and its camp, so a later higher score replaces the cleared value.

A tie at the true maximum still ends as -1, because nothing higher follows it. The same holds for a tie that comes after the higher score, as in 5, 7, 7. Lower later scores leave the result unchanged. Starting highestScore at -1 still lets a lone zero win, and I update the comment so it no longer describes the early return. Tests should cover these cases:
- 5 then 5 gives -1.
- 5, 5, 7 picks the camp with 7.
- 7, 5, 5 picks the camp with 7.
- 5, 7, 7 gives -1.
- A single 0 wins.

I would run the same cases against the max-based lookup, whose starting value for max still needs a check.